In checkout, when a partner's promo code is applied as the order's voucher and the client then picks a different voucher of their own, the pick is not reliably kept. The promo code is released, but the chosen voucher does not end up selected and applied. Picking a voucher should release the promo code and apply the new voucher's discount.

In the view model's voucher handling, when the order already has a ClientVoucherID and a different real voucher is picked, a current voucher marked ByAnotherSupplier is first released through RemoveVoucher, and then the new id is written to the order. The release reloads the vouchers. The SelectedVoucher instance the client picked probably no longer belongs to the reloaded ClientVoucher list, so the pick is lost or goes stale. I will keep the picked voucher's id across the release, find the matching entry in the new list, select it again, and then write it to the order. Holding on to the old object reference is not enough, because the list now holds fresh instances.

The test extends the existing promo-code flow. After "Welcome 5%" is applied, it selects "500 EGP off" and waits until TotalDiscount is 500 and IsBusy is false. It then checks that the selected title is still "500 EGP off" and that the store no longer has a ClientVouchers row for client 1 and voucher 3. The existing removal step stays as it was, with its wait message renamed to "the voucher removed", since it now removes a regular voucher rather than the promo code.